Several ROB request builders read the agenda from the ISZR request configuration into a local variable that is then never used. The unused locals add noise, can raise compiler warnings and suggest the agenda reaches the authorisation block when it does not. They should be cleaned up without changing request behaviour.

In two request-building methods here, I load the requested data-item list through NactiAZkontrolujSeznamUdaju. I also create sAgenda as a new GString from m_iszrConfig.ISZR_ZadostInfoIszr.Agenda. The AutorizaceType I then build only sets SeznamUdaju, so sAgenda is dead. Another file has the same pattern with a local named agenda, in methods building AutorizaceType and AutorizaceType1. I'll drop the dead locals everywhere rather than keep them "for later". Wiring the agenda into the authorisation would change the outgoing request, and that is not what I want here. Before removing anything, I need to check that no later code in these methods reads the variable.

Edge case: the GString constructor runs when the variable is declared. If the Agenda config value were missing and that construction threw, removing it would change failure behaviour. That needs a look. A test should confirm that the serialised authorisation stays the same for each builder.